The file trace redirects standard error into its trace file. After the trace is closed, standard error still points at a closed file, so any later write to Console.Error fails or is lost. Standard error should go back to wherever it pointed before the trace was created once the trace is closed.

Right now the trace's OpenFile wraps the file stream in a plain StreamWriter and calls Console.SetError with it, so standard error follows every rotation. The close path only closes the stream. It never restores Console.Error, which leaves it on a disposed writer. I want to remember Console.Error in the constructor, before OpenFile redirects it, and call Console.SetError with that saved writer in the close path before the stream is closed. That way standard error never refers to a closed file. I also want to wrap the writer with TextWriter.Synchronized, so the writer thread and outside Console.Error calls share one lock. Because of that, the field becomes a TextWriter.

The test should point Console.Error at a StringWriter, create a FileTrace, write a line, close, then write again. The first line should land in the first trace file, and the StringWriter should contain exactly the line written after close.